The pause menu never offers Help. Its handler exists, but the entry is never added, so a player who pauses mid-game cannot read the help pages without quitting. Help should appear in the pause menu between Options and Restart. Paging through the help should return to the same pause menu, and resuming from there should go back to the running game.

The pause menu constructor adds Resume Game, Options, Restart and Quit to MenuEntries. A comment says the Help entry has a handler but is not added to the menu, so helpMenuEntry exists and is wired up yet never appears. The fix is to add helpMenuEntry to MenuEntries right after optionsMenuEntry, which is where the comment sits. That makes Help the third entry. I'd rather do that than build a second help path, since the handler already exists. I should still check that it pushes the help screens over the pause screen and does not replace it.

Inserting an entry shifts every later index down by one. The existing RestartSavesTheScoreAndStartsTheSameGame test reaches Restart by pressing Down twice, so it now needs a third Down. Other tests that navigate the pause menu by position probably need the same check. For the new test, I pause a Paint game on Easy, press Down twice and Enter to open Help, then confirm that HelpScreen stays on top for four Enter presses. After that the original pause screen instance must be back on top. Going Up twice and pressing Enter on Resume Game should leave round.Game on top.